A USBMassSorageDevice built by copying a USBDevice from a bus scan leaves its drive letter null. Calling AssignDriveLetter("") on such a device should simply return false and map nothing, because the device has no disk path. Today null appears where callers expect an empty letter.

The copy constructor USBMassSorageDevice(USBDevice) passes the base fields on to the base constructor and sets nothing of its own. So the name, IDs, paths and m_sDriveLetter all stay null, and its doc comment says so. Code that reads the drive letter, probably AssignDriveLetter and the property behind it, treats an empty string as "no letter held". A null there can make the device seem to hold a letter, or make a string comparison throw, before the missing disk path is ever checked.

I'll initialise m_sDriveLetter to "" in that constructor and update the comment to say no drive letter is held. The other fields stay null, since changing them needs its own review. The test builds the device from a bus scan entry with a free port. It asserts that AssignDriveLetter("") returns false and that Win32.GetLogicalDrives() stays 0, so no drive gets mapped.